The application no longer builds against the current OBLEREN common library, whose task-status names have changed. The control that shows a single task's state, including its icon, label, notes, border colour and retry behaviour, still uses the old status names and does not compile. I want it to work with the library's current task statuses. Each state should look and behave as it does today: pending, sending, "USPS Busy" with an automatic retry, the two error kinds, accepted, and rejected. The connection-failure check should keep counting the same error states.

The control switches on `Task.TaskStatus` to choose an image, the label text, notes, a border colour and retry handling. It uses status names such as `OpenPending`, `OpenInProgress`, `OpenUnknown`, `AcceptedServerBusy`, `CompletedError`, `ClosedError`, `CompletedAccepted` and `CompletedRejected`. The shared library's `OBLEREN.Common.eDocs.Enums.TaskStatus` now calls its members `Unsent`, `Sending`, `SendingRetry`, `ComeBackLater`, `Error`, `ComeBackLaterError`, `Accepted` and `Rejected`. None of the old names resolve, so the control doesn't compile.

The file also imports `System.Threading.Tasks`, which has its own `TaskStatus`. An unqualified `TaskStatus` is therefore either ambiguous or binds to the wrong enum. One option is to fully qualify every reference, as the sibling code that filters tasks by message type does. That would make the many case labels here long and noisy. I'll use a using alias that points `TaskStatus` at the eDocs enum instead, so the cases stay short and there is no doubt about which type they mean.

The mapping follows what each branch already does:
- Pending becomes `Unsent`, and it stays the only state drawn with grey text.
- The two "Sending" cases become `Sending` and `SendingRetry`.
- The "USPS Busy" branch, which starts the retry timer, becomes `ComeBackLater`.
- The plain error branch becomes `Error`.
- The error branch that clears `_retrying` and checks for "Unable to connect to the remote server" becomes `ComeBackLaterError`. It is the failure that follows the retry cycle, so `ComeBackLaterError` fits.
- Accepted and rejected map directly.

The connection-failure check further down tests the same two error statuses, so it has to use `ComeBackLaterError` and `Error` too. Otherwise it would silently stop counting.

On edge cases, I'm not adding or removing any behaviour per state; only the enum names change. If the new enum has members with no case here, they'll be handled however the switch treats unlisted values today, and that still needs a look. The comment that `ErrorDescription` must not be null for error statuses still applies to both error cases. The rest of the app has already had the same kind of update: message-type names such as `UpdateBilling` and `PostageStatementCancel`, the completed status now being `Accepted`, the runtime-environment and proxy-mode names, and `Settings` now being reached through a static import.

A test should set each status on a task and check the label and border that result. `ComeBackLater` should start the retry timer, while `ComeBackLaterError` and `Accepted` should leave `_retrying` false. The connection-failure check should return true only for `Error` or `ComeBackLaterError` when the description contains the connection message, and false for every other status.